Three tests for the stock import in HerramientasTests each repeat the same eight steps to reach the ImportarStock screen. They choose the Exportar/Importar menu item, point the dialog at a copied database file, tick the option to open the interface, and press the button. Because of this duplication, any change to how that screen is reached has to be made three times, and the tests are harder to read. I want those steps written once, in one place, with each test only stating which file to import. The behaviour checked by the tests must not change.

Three tests in HerramientasTests each open the stock import screen the same way: the one about adding the percentage of new stock only once, the one about the grid's seven columns and printing, and the one about picking a supplier. Each calls Elegir on ToolStripMenuItem6 and waits for an ExportarImportarPrecios form. On the UI thread it then sets nombrearchdown.Text to the file path and checks AbrirInterface. Finally it presses Button2 and waits for an ImportarStock form. The only thing that differs between the three is the Archivo path, which each test builds from Path.Combine over Carpeta before copying Ventas.mdb to it (or, in the first test, preparing the file some other way before the updates).

The problem is duplication. Nothing is broken. If the menu item, control names or the way the interface option is chosen ever change, all three copies have to be edited in step. Readers also have to scan eight lines of navigation before reaching what each test actually checks.

I'll add a private function on the test class, next to these tests, that takes the file path and returns the opened ImportarStock form. It will keep the exact order of the steps, including wrapping the two control assignments in Pantalla.EnUi, so the threading behaviour stays identical. I prefer a function returning the form over a Sub that leaves the form in a field, because each test needs its own local `i` to drive, and returning it keeps the tests self-contained. The intermediate ExportarImportarPrecios form isn't used afterwards in any of the three tests, so it can stay local to the helper. I won't fold the file copying into the helper. The first test prepares its data with Ejecutar updates in between, and which file is used is part of each test's setup, so only the navigation moves.

A short comment on the function will say it goes through Herramientas > Exportar/Importar and opens the stock import interface on the given file. That matches the comment style the tests already use to describe what happens on screen. Arrancar and the article setup stay in each test, because they have to happen before navigation and vary per test.

No production code changes, and no new test is needed. The three existing tests are the check: they should still pass with the same assertions. That covers the percentage at 50, the seven columns, the printed article, and the supplier chosen through ItemSel after Button7. If any of them fails, the helper has changed the order or the thread of a step. I'll also look for any other test in the class that repeats this same sequence and could use the helper.